GetDigitNumber in the WELBEDOR.GameUtility number-drawing code takes part in a naming pass over local variables across the namespace. Its digit-picking local should carry the name agreed for that pass, with the comment kept in step. What it returns must not change at all.

Today GetDigitNumber builds a local `divisor` that starts at 1 and is multiplied by 10 once for each step up to `digit`. It then reduces `number` modulo ten times that value and divides by it. The comment walks through 357 with digit 1: 357 % 100 = 57, and 57 / 10 = 5. The work is a pure rename of that local at its declaration, the loop, the modulo and the division. The comment names the variable, so it has to change in step, or it will point at an identifier that no longer exists. The new name's meaning is unclear to me. I am applying it as the agreed identifier, not for what it describes.

Nothing about the arithmetic changes, so the edge cases behave exactly as before. Digit 0 returns the ones place, and a digit above the number's length returns 0. Sibling files in the same namespace get similar local renames in this pass, for example in the digit-counting and digit-splitting loops. Those are separate edits, and none of them depends on this one. A test should pin GetDigitNumber(357, 0) to 7, (357, 1) to 5, (357, 2) to 3 and (357, 3) to 0, so any slip in one of the renamed uses shows up at once.